When a controller passes a parameter whose value is null to a stored procedure, SqlClient leaves it out of the call. The procedure then falls back to its own default, or fails if it declares none. Null inputs should reach the procedures as SQL NULL, so that a listing or search with empty filters behaves predictably.

Across the controllers, some parameter values are wrapped in DBNull helpers, like the ListaContabilizacao path or StringToDbNull, and others are assigned as they stand. In this method the six parameters for PR_CONTABILIZACAO_LISTAR get their values straight from objVO, so a null property becomes a SqlParameter with Value null. The data-layer helper that attaches parameters passes that on as is, and SqlClient does not send such a parameter at all. Patching each controller would be scattered and easy to miss. Instead I want the shared routine in DataParametros to turn a null Value into DBNull.Value for Input and InputOutput parameters, leave output parameters alone, and keep skipping empty slots in the array.

Because a parameter array may be reused by an earlier command, the conversion has to happen on every attach. Once the data layer does this, the comments here and in the other controllers that say null is not sent are wrong and need rewording. A test should call a procedure with a null input and check that it sees NULL, not its default.